The tag block-reading code gets a reader reply through a chain of casts that are not needed. It also keeps result variables that nothing uses, which causes compiler warnings and clutter. ReadBlocks should keep returning the same block values, with simpler and consistent handling of the reply.

Right now ReadBlocks sends a "6A26" addressing request and stores its result in rslt, which is never read. It then sends the "4A10" read request, casts the reply to StxEtxDataResponse, and converts that to a String before looking for "0y" and slicing out length * 8 hex characters. Elsewhere the reply of StxEtxRequest is already used directly as a string, with Substring and Int32.Parse on it. So the detour through StxEtxDataResponse adds nothing here, since the reply is already a string and the explicit cast only converts it to StxEtxDataResponse and back. I'll drop the unused local, call the addressing request only for its side effect, and take the read reply straight into str.

The same cleanup belongs in the sibling tag classes. That means removing the redundant (Byte) step when turning a parsed status digit into ReturnStatus, the unused writeResult locals, and a needless (int) cast on a Byte array size. A test should pin down that ReadBlocks decodes a known reply containing "0y" into the same UInt32 values as before.